The second-round usage test bundles two unrelated checks into one method: the purchase-order printout (frmImprimirPedido rendering rptPedidoCompra) and the Faltas report. The printout part repeats coverage that belongs with the order tests. When it fails, it also hides whether the Faltas report works. I want the usage test to cover only the Faltas report, with the printout checked once alongside the other order tests. That check should confirm the preview lists one detail line per model and colour by matching the product names, not a generic "Todas Lojas" label.

Right now the test in UsoSegundaRodadaTests builds a mark string prefixed "IMP " and a model with stock via modelo_com_estoque. It then inserts a fornecedor, a formapagto, a pedcompra and a pedcompra_item, and sets stPedido.codigo. Next it opens frmImprimirPedido and clicks SimpleButton1, and asserts that the rptPedidoCompra preview contains the razão social, the observation "ENTREGA RAPIDA", the model name and "200,00". Only after all that does it go through the ribbon (BarButtonItem212, frmModelos) to the Faltas report. If the order fixture or the printout breaks, the Faltas half never runs, and the test name describes two behaviours.

PrecoRecebimentoTests already exercises rptPedidoCompra and checks the preview title and detail lines, so the order printout has a natural home there. I'll strip the order fixture and printout assertions from this test and rename it Relatorio_de_faltas_lista_suas_linhas. I'll also change the mark prefix to "FALTA " so rows it leaves behind are recognisable. The ativo=1 update on loja stays, since the Faltas part probably still depends on active stores. Moving the assertions into the other test is better than keeping both copies, which would just double the fixture work. The header comment should point readers to PrecoRecebimentoTests.

In that test, counting lines that contain "Todas Lojas" is a weak proxy for detail lines. The label could show up in a header or change with store settings without the details changing. Counting lines that contain "CHINELO " or "BOTA " with the test's mark ties the assertion to the two order items themselves. That test should still assert exactly 2 such lines, and the preview title should remain rptPedidoCompra. The remaining Faltas test should still show the Faltas report listing the model it created.